The object URL resolver and the manifest fetcher each check in their own code whether a URL stays on the update channel's origin. The two checks could drift apart over time. Both should use a single definition of "same origin" and keep the current error behaviour.

Today `CdnObjectUrlResolver` builds a candidate URI from the base URI and the escaped relative path. It then compares scheme and host (ordinal, ignoring case) and port inline. If any of them differ, it fails with "Object URL for '…' leaves the update channel origin." `UpdateChannelManifestFetcher` already has a private `OriginsEqual`. Its doc comment says path and query are ignored and that only scheme, host (ignoring case) and port must match. That describes the same rule, written a second time. I'll make `OriginsEqual` internal and call it from the resolver instead of the inline checks. A new shared helper type would also work, but it means more churn for one small predicate that already has a home and documentation. The comparison is symmetric, so passing baseUri first is fine.

Behaviour should stay the same. Uri fills in default ports, so an implicit and an explicit default port still compare equal. Host case still doesn't matter. Tests should check that an entry resolving under the base is accepted and that a candidate with a different origin still returns false with the same message. If the fetcher has tests on default-port handling, they probably still pass without change.